On a grid that has a totals row at the bottom, adding a new detail line under Mono makes the new line behave like the totals row: it is read-only and has the totals styling. So the user cannot type amounts into it, and saving can end in an "Object reference" error. The new line should be editable like any other, and the totals row should keep its look and lock.

When a row is added to a bound grid that has a totals row, the new DataRow goes into the table just before m_footRow, and the loop then finds the grid index whose DataBoundItem is that row. Mono's DataGridView does not insert a grid row at that spot. It appends one at the end and maps items to rows by position. So the DataGridViewRow object that was the totals row, with its ReadOnly flag and DefaultCellStyle, now displays the new item. Those settings belong to the row object, not to the data, so the new line is locked and the totals move to a plain row. I keep a reference to the totals grid row before the insert, when both foot and intFootRowIndex are valid. After the lookup, if the new item landed in that same object, I copy its ReadOnly and style to the row at intFootRowIndex and clear them on the old object. This relies on intFootRowIndex pointing at the totals row's new position after the insert, which still needs a look. I prefer this to rebuilding every row's style because it touches only the affected case, and it does nothing on a grid that inserts in place. I also note, in the column-copy code, why number.ReadOnly drops the read-only flag that a read-only grid reports for every column.

A test should add a line and enter QUY_1 and QUY_2 through the editing control, the way a user types. It should then save and check the total of 1000000 and that no "Object reference" message appears.